When an LWCalculation is created from a UserInfo and then handed a sample as XML through PerformSamplePendingCalcs, it cannot work the sample out, because that object has no SIMC to load the XML into. XML samples should calculate the same way whichever constructor built the calculation object.

The XML overload of PerformSamplePendingCalcs calls theSIMC.LoadFromXML and then calculates the first sample of the loaded group. The other constructor makes a SIMC and sets theSIMC. The UserInfo constructor only sets UserID, which it upper-cases, and configures theCommonClass, so theSIMC stays null and the XML path fails. That constructor does not keep the UserInfo either. So I need to store it in a field, theUserInfo. Then, on the first XML call, if theSIMC is null, I build a SIMC from its UserName, DatabaseName and DatabaseType together with db. I also copy theCommonClass.DataFolderPath onto the new SIMC's user info.

I create it lazily rather than in the constructor because callers who only use the sample-object overload never need a SIMC. The existing upper-casing difference between the constructors is outside this task. The test loads AC00001, sets PH to 7.3, and loads the repository. It runs the XML overload on an object built from UserInfo, reloads the returned XML, and expects PHX2 raw result 14.6. The repository is reset in a finally block.